The find and date-range controls set their label side with a label-position value named plain Left. That name reads like the control's Left coordinate or AnchorStyles.Left, which sit a few lines away in the same designer code. The value should be renamed to LabelLeft so its meaning is clear, and every form should keep its current layout.

Today every designer initializer sets LabelPosition to FindControlLabelPosition.Left. That value sits beside Anchor lines that use AnchorStyles.Left and beside LeftSideOffset, so a reader can easily mix them up. I rename the member in the BaseControls enum to LabelLeft. The other members should probably be checked so the naming stays consistent. Then I update every designer file that references the old name. The set of designer files is wider than this one, and the build will point out any I miss. I do not keep Left as an obsolete alias with the same value. The WinForms designer would pick one of the two names when it re-serializes a form, which would bring the ambiguity back.

No value changes, only a name, so LeftSideOffset, LabelText and the locations stay as they are. One edge case still needs a look: any place that stores or parses the position as a string, such as Enum.Parse or saved layouts, would break on "Left". A test should confirm that the solution compiles, that these forms still open in the designer, and that the labels still render to the left at the same offsets.